The chain of UpdateBooking stored-procedure versions does not link up. The version for build 1679 says it upgrades to Opus62 build 1526 instead of build 1679. The 1945 version says it upgrades from Opus60 build 1679, which doesn't match what the previous step produces. As a result, databases may not follow the intended upgrade path. Separately, the newest procedure updates BookingObject even when the Booking update matched no row, for example on a stale timestamp. Both the version chain and that update should behave correctly.

Each UpdateBooking version builds an SP object with a from-release and a to-release. UpdateBooking1679 is attributed as going from Opus60 1526 to Opus62 1679, but its SP targets Opus62 1526. Its comment also describes the pairing vaguely. The next step, UpdateBooking1945, starts from Opus60 1679, yet the release that actually exists at build 1679 is Opus62. So neither end of that link matches. Probably the upgrade logic chains versions by matching one SP's target to the next SP's source, and with these values that match fails. The fix is to make the 1679 SP target Opus62 1679, in line with its OpusDB attribute, and have the 1945 SP start from Opus62 1679. I'll also reword the comment to state the real endpoints. I am changing the SP constructor arguments and not the attribute, because the attribute already holds the intended values.

In the later procedure body, the Booking update is guarded by WHERE BaseBookingID = @BookingID AND TS_Booking = @TS_Booking, which is an optimistic-concurrency check. The BookingObject update runs after it unconditionally, so a mismatched timestamp still overwrites object fields. I'll put IF @@ROWCOUNT > 0 directly before that UPDATE, with no statement in between, because anything placed between them would reset @@ROWCOUNT. That guards only the single following statement, which is what I want here. I still need to check whether anything runs after the BookingObject update that should also be skipped, and whether callers read the final rowcount to detect conflicts.

Tests should cover two things. First, walking the UpdateBooking version chain goes from 1526 to 1679 to 1945 without gaps. Second, running the procedure with a stale TS_Booking leaves BookingObject unchanged.